In this location view component, the local variable holding the `View` object in `LateUpdate` and `UpdateVisibile` is called `obj`. That generic name makes the visibility logic harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

Both `LateUpdate` and `UpdateVisibile` read the `View` property into a local named `obj`. `LateUpdate` checks it against null before deciding whether to refresh (on `_forceUpdate`, a camera change on `_locationObject.Location`, or `_invalid`). `UpdateVisibile` tests it for truthiness, then toggles it with `SetActive`. It turns on only when `_isHasHp` and `_isVisible` both hold and it is currently inactive. It turns off when either fails and it is active. Renaming `obj` to `view` matches the property and makes those checks read plainly. This fits the same pass elsewhere that turns `num`, `flag` and `vector2` into meaningful names.

This is a pure rename inside each method. I keep the null comparison in `LateUpdate` and the implicit bool conversion in `UpdateVisibile` exactly as they are, even though they differ. Unifying them could change Unity's destroyed-object semantics and is out of scope. No test is needed beyond confirming it compiles and the show/hide behaviour is unchanged.